When I type a country that isn't in the list into a coin record's country field and save, it should be added to the country table, and the coin should keep it. The new country should then be offered for later records instead of being lost.

The existing fiche test fills in a record (year, notes, purchase price) and saves it through EnregistrerToolStripMenuItem. It never touches PaysComboBox. Saving probably only writes whatever the combo's bound value resolves to. Free text that matches no entry in Pays is either dropped or stored on the Monnaie row without ever reaching the Pays table, so the combo can't offer it again. The save path needs to check the typed text against Pays, insert it when it is missing, and then store it on the record.

The test should focus the combo first and set Text to an unknown name, here "Atlantide". Then it clicks the menu item, which probably does not move focus, so the save has to pick up text still being edited. It should assert exactly one Pays row with that name, so the new country is inserted and not duplicated. It should also assert that Monnaie row Seq 3 carries it. The existing year and notes checks stay as they are.